Our browser tests can only start the app against a fresh database, so a test can't set up particular data, such as a row with awkward characters, before the app comes up. Tests also only get the decoded page text, which hides whether markup was escaped correctly. I'd like a test to be able to run some SQL against the seeded database before the instance starts. I'd also like it to be able to read a page's raw HTML exactly as sent, so output encoding can be checked.

Right now the test harness copies the source tree into a temp web root, deletes App_Data/OBNENO.db, and patches the ApplicationMode in Web.config before launching. The app then presumably builds its own database on first start. That leaves no point where a test can inject rows. Fetched pages expose Bytes and a Body property, and Body probably decodes entities, so it can't tell `&lt;` from a literal `<`.

My plan is to give Start an optional sql argument and pass it through to the constructor. When sql is present, the database has to exist before the SQL can run. So after deleting the old db file, I build it the same way the app would. That means running SqlServerStandIn.exe under mono against the schema and seed files in App_Data, and waiting for it to exit. Then I run the test's SQL through the existing Scalar helper. I still need to check that Scalar works before Port's server is running, and that it targets this WebRoot's database. When sql is null, nothing changes, and the app seeds itself as before. Keeping the parameter optional leaves every existing Start(mode) caller unchanged.

For raw output, I add an Html property that decodes Bytes as UTF-8 with no entity decoding. A test should start an instance with SQL that inserts markup-like text, then assert that Html contains the escaped form. It should also confirm that a seeded row is still present, which shows the seed ran before the extra SQL.